The store N-File form has Print and Page Setup buttons, but clicking them does nothing. Users cannot print the protocol or set its paper and margins from this form. Both buttons should work: Print prints the protocol sized to fit the page, and Page Setup opens the page-setup choices.

The form already keeps a protocol document in MyProtocolDocument and has a FitProtocolDocument routine. The btnExcel click handler does its own work. btnPrint and btnPageSetup have no Click handlers, so nothing happens when they are clicked. I am adding two small handlers. The print handler calls FitProtocolDocument first and then MyProtocolDocument.Print, so the output matches the current layout and does not use stale column widths. The page-setup handler only calls MyProtocolDocument.PageSetup. Fitting is not needed there, because the next print fits the document again anyway.

I keep the logic in the existing document object and do not build a PrintDocument on the form, so this form behaves like any other that uses it. I still need to check that MyProtocolDocument is always set when the buttons can be clicked, and whether Print behaves well when the protocol is empty. A manual test should confirm that Page Setup settings carry over to the next Print and that the printed columns fit the page.